Reprinting an NFS-e through Solicitacao.Reimpressao always fails with NotImplementedException, even for G2KA invoices. G2KA supports reprint. The invoice's integrator is ignored and MIGRATE is forced, and MIGRATE has no reprint path. The reprint should follow the invoice's own integrator, the same way issuing and cancelling already do, so that users can get the DANFSe PDF back for G2KA invoices.

Today Reimpressao sets the integrator to the constant Integradora.MIGRATE and then switches on it. MIGRATE has no case in that switch, so every call ends in NotImplementedException and the G2KA branch is never reached. Emissao and Cancelamento don't have this problem because they read the integrator from the invoice. I'll do the same here. I load the NotaFiscalServico with the same grupo/empresa/filial/unidade/diferenciador/serie/numero keys and parse its Integradora field into the enum. I'm not adding a parameter or a config setting for this, because the integrator belongs to the invoice. A MIGRATE invoice will still throw NotImplementedException, which is honest about what is supported. I'll also update the class summary so it lists Reimpressao among the methods that choose the integrator from the invoice.

The test issues a G2KA invoice and answers the consulta with an authorised NFSe plus a base64 DocPDF. It then calls Reimpressao and checks three things. The result has no processing error. ArquivoDANFSe ends with the expected DANFSe path and a file name built from the zero-padded number. The file contents match the PDF bytes that were sent.